The data parameter set ends at calorific value and cannot represent readings from pulse-input metering devices. For each of two channels we need to store and show the pulse counter, the pulse-input constant, the pulse weight and the initial value, plus the battery voltage. Each needs a full Russian description and a short label for tables and reports. Without them, pulse-metering and battery-powered devices cannot have these values recorded or displayed.

The `DataParameter` enum currently ends with `CalorificValueControl`. Every member carries a `Description` and a `ShortDescription` attribute, and those probably drive UI captions and compact column headers. There is no member for pulse-channel quantities or battery voltage, so a driver reading a pulse counter has nowhere to put the value. This fits the wider work of adding pulse metering: `SystemType` is gaining `Pulse`, and the poll side is gaining an NB-IoT channel, which suggests battery-powered devices. I'll add four members per channel, numbered 1 and 2 (`PulseCounter`, `PulseConstant`, `PulseWeight`, `PulseInitialValue`), and then `VoltageBattery`. Each gets a Russian description and a short label: N, K, W, N0 with the channel digit, and "Uбат".

I append at the end and don't insert next to related members. These values have no explicit numbers, so inserting would shift the ordinals of everything after the insertion point. That matters if the ordinals are persisted or mapped anywhere, which I should check. The trailing comma after `CalorificValueControl` is the only edit to existing text. I also need to check the places that switch over `DataParameter` or map parameters to units or measure-point columns. Those may need cases for the new members, or at least must not throw on them. A test should confirm that the existing members keep their integer values and that each new member resolves to the expected description and short description.